The housekeeping room discrepancy screen and its report have no automated coverage. I want a test that drives the screen the way a maid's report would be entered. A room found exactly as the front desk shows it must be refused with the message "Occupancy Status or Clean Status must differ from front desk status." A room found dirty while the front desk shows it clean must be recorded and become dirty. A room found occupied must be recorded. The discrepancy report must then list both rooms with their comments. This protects a workflow that changes room status.

The test helper that picks a combo entry by its text always sets SelectedIndex to -1 before selecting the matching index. So every pick on a combo that already has a selection fires the change handlers twice, and the first time they run with nothing selected. That seems harmless on screens where the handlers only read the selection. On the discrepancy screen, though, choosing a room probably loads the front desk status into the other combos. A pass with no selection likely clears or resets those combos, or stumbles over an empty value. I want one pick to behave like a user choosing one entry. So the reset to -1 should happen only when the entry is already selected. In that case it still forces the handlers to run again, which keeps the old helper's purpose of "picked anew", and I'll note that in a comment. Dropping the reset entirely would lose that, so I keep it behind the condition.

The new test uses the existing helpers: AddRooms, OpenHome, Click, Screen, Pick, Type, Rows, Value and Reported. From the home screen it opens the room status menu, then the discrepancy submenu, and takes the discrepancy form. It runs three entries. The first is room 101 marked Clean. That matches the front desk, so it must be refused with the exact message. After the refusal I pick the empty room entry, so that choosing 101 again is a real change rather than a repeat. The second entry is 101 marked Dirty. The third is 201 marked Occupied. Each entry also gets the comment "Checked at noon" and a click on btnSave_Click.

The assertions pin down several things. mMessages must hold only the one refusal, which proves the other two saves went through silently. HSKPDiscrepancy must contain exactly two rows, ordered by RoomID, giving the front desk and housekeeping room and clean status IDs: 1|1|1|1|2 for room ID 1 and 3|1|2|1|1 for room ID 3. Room 101's HskpStatus must read 2, which confirms the recorded discrepancy also updates the room. The IDs assume the seeded status tables that AddRooms and the fixture set up, and I still need to check which room numbers map to IDs 1 and 3.

Last, the test opens the discrepancy report from home with btnDisRep_Click, refreshes it, and expects RoomNumber and Comment pairs of 101 and 201. The pick change affects every other test that uses Pick. Those tests pick entries that are not already selected, so they should now fire one change instead of two. I should rerun the full suite to make sure none of them relied on the extra -1 pass.